When a client asks to change a device setting or an MTR setting and the device refuses, the client gets no answer. The write fails silently, and the client cannot tell a refusal from a message that was lost. A refused write should reach subscribed clients as an error. The error should name the setting and the device and include the refusal text. Successful writes should keep working as they do now.

In the socket server background service, events are bridged to client messages with Report<T>. DeviceLibraryLogRetrieved, ErrorOccurredEvent and the MTR reads such as MtrSettingValueRead are all mapped this way. Nothing reports DeviceSettingUpdated or MtrSettingUpdated, so the outcome of a write never reaches the client. A successful write is probably already visible to clients because the setting's new value is reported. A refused write, though, leaves no trace at all. I'll add Report<DeviceSettingUpdated> and Report<MtrSettingUpdated>. Each maps to an ErrorOccurred with Source DeviceSettings and Code General_Unknown when Status is false. When Status is true, the mapping returns null, and I'm assuming Report treats a null result as "send nothing". That assumption needs a look before I rely on it. The error message carries the setting name, the device id (for device settings) and ErrorDesc, so clients can match it and see why it failed. I'm not setting a cache callback, because errors are transient and shouldn't be replayed.

For the test, the client has to subscribe to ErrorOccurred explicitly, so the registration in ClientApiTests needs that subscription. The test should send SetDeviceSetting for a setting name that doesn't exist on the headset. It should then check that the resulting error names that setting and contains "[NOT_SUPPORTED]", which comes through from ErrorDesc.